When a research is already running and I buy a second one, the "Research In Progress!" dialog quotes a gem price for finishing the first. If the running research is inside the free speed-up time, that quote can differ from what the game then charges. The dialog should show exactly what will be charged.

In MSResearchManager, BuyResearch builds the "Speed research up for (g) N and start this research?" message from MSMath.GemsForTime(researchTimer.timeLeft, researchTimer.canBeFree). When the running research is within the free window, that quote probably comes out lower than the price charged after tapping Speed Up, which goes through WaitUntilFinish. I still need to check how that path computes the cost it sends. Finishing the first research so a new one can start is not the ordinary free speed-up, so I want the quote computed with canBeFree false. That matches the charged price, rather than making the charge follow the free rule.

The test needs to cover the edge case itself. I own research 1 unfinished, which leaves Tough Hides with 5 minutes, inside the free speed-up time. With no clan, I start the town and buy research 3. The test asserts the exact message text with 3 gems, taps "buttons/Speed Up", and checks that the FinishPerformingResearchRequestProto carries GemsCost 3. That way the dialog and the request are checked against each other.